Several of the game-server test classes, oil/coin among them, each carry their own copy of the same plumbing. That plumbing starts and stops an in-process server, keeps its log, makes a finished role for a fresh device folder, boots the game to the lobby, waits for a label's text, counts received requests and finds an account's online session. The copies have already drifted in small ways, and every fix has to be made once per class. I want the oil/coin tests to use one shared setup, keeping their own needs: a chosen VIP level with a full tank of oil.

Today the oil/coin test class implements IDisposable and builds everything itself. It creates a GameServer and starts it on ports 0, 0. It records every log message in a locked list and stops the server in Dispose. Its makeRole writes a new device-id.txt into a temp data folder and fills in the account as role creation would: name "加油车长", new-role level, coin and diamond, the given VIP template, and Oil set to MaxOil. It also gives the starter tank, marks the guide done with trigger 130, and counts today as the first login day. bootToLobby then runs the test's setUp, starts a PlayerSession and waits up to 90 for the lobby's tank-name label. waitForText, requestsReceived and the session lookup in pushAttributes are private helpers too.

The reward, player-info and rank/notice classes hold near-identical copies of the same code. The cause of the problem is simply duplication, and the copies already differ. The reward class drops the server log, so it could not count requests. The player-info and rank copies take a name and a second tank but do not set the login day. Moving the common part into one base class that all these tests derive from removes the copies. After that, a change to how a role is made lands in one place.

The oil tests differ from the reward tests only in their role name and VIP level, and in that their oil cap depends on it. I keep a thin bootToLobby in this class that calls the shared bootToLobby with this class's role name and a setUp of its own. That setUp sets VipTemplateID, then recomputes Oil through MaxOil on a fresh GameData built from the server's base data, and only then runs the test's own setUp. I do not add a VIP parameter to the shared helper, because no other class needs one and it would widen the base for a single caller.

The order inside that setUp matters. The shared role probably sets Oil from the default VIP template's cap. If I set the VIP level without recomputing Oil, a higher-VIP role would start below its cap, and the oil tests would read wrong. Recomputing before the test's setUp keeps the old order, in which makeRole filled the tank and the test could still lower Oil or change the day's counts afterwards. I still need to confirm two things in the shared helper. It has to count today as a login day the way the old makeRole did, since the daily free-oil checks depend on that. It also has to run the caller's setUp before the game boots.

The base has to provide what this class still calls. That means _server, bootToLobby with a name and setUp, waitForText, requestsReceived and sessionOf. pushAttributes can then go through sessionOf instead of searching OnlineSessions itself. requestsReceived needs the base to keep the server log under a lock, as this class did. That holds even though the reward class used to throw its log away. The server still has to stop once each test ends. The other test classes that are moved to the base have to drop their own copies as well, or their members would hide the base's members.

No new tests are needed. The existing oil and coin facts are the check: they should pass unchanged. They should still see each VIP level's full oil at boot, their own setUp values, the request counts and the attribute pushes. The reward and player-info suites should pass too. That shows the shared role still boots straight to a lobby that takes taps.